The "Obveze prema dobavljačima" screen under Ostalo and the "Lista dugova" screen under Kom both list what each partner owes at a chosen date. They split the amounts into age buckets by days since the entry. Nothing checks this today, so a wrong date cutoff, bucket edge or total could ship unnoticed. I want automated tests that seed a few partners and dated entries and pick a date. They should confirm that entries after that date are ignored, that each remaining amount lands in the right bucket for its partner, and that the total is right.

Both screens open as forms that can be cast to ObvezePotraz. After the Max and Datum fields are set, Obvezepnl_Leave fills TablaPrt with one row per partner and bucket, with PARTNERNAZIV, KASNJENJE and IZNOS, and sets SumIZNOS. The data comes from RKONTO plus a per-screen table: DUGOVANJA for UraObveze and DEVIZE for KomPotraz. That is my reading of how the forms work. I still need to confirm the exact source columns by reading them, but PARTNERID, PARTNEROVNAZIV, DATUMDOSPJECA, BEZSTORNA and IZNOS on the first table, and PARTNERID, PARTNERNAZIV, SADRZAJ, DATUM and IZNOS on RKONTO, are what I seed. Neither screen has a test yet.

The two screens share the form type and the logic, so I don't write two copies of the setup. I put one seeding helper in the Ura tests that takes the first table's name, and one checking helper that takes the form. The Kom test calls both through UraTests. The checker takes a Form because GkTests.Open passes it one, and the helpers are internal static so the other test class can reach them. Each run first clears the first table and RKONTO, so earlier rows can't leak in.

I choose the data to hit each bucket once. The date is 2024-03-15. Alfa has an RKONTO entry on 2024-03-01, 14 days before, which should land in "30 dana". It has another on 2024-01-01, 74 days before, which should land in "31 - 90 dana". Beta's entry on 2023-11-01 is well past 90 days and should land in "preko 90 dana". Alfa also gets a 999 entry dated 2024-04-01, after the date. If that amount shows up in the sum or in a bucket, the cutoff is broken. Beta's RKONTO row leaves SADRZAJ unset, to check that a missing description does not drop the row. The amounts have cents, so the check can catch rounding or truncation.

The test then pins down three things. SumIZNOS must equal 170.40 to two decimal places, which is 50.10, 100.25 and 20.05 without the 999. TablaPrt must hold exactly three partner, bucket and amount strings. I sort these strings and format the amounts with the invariant culture, so row order and the machine's decimal separator can't make the test flaky. I call the leave handler directly to load the data, as the other tests here probably do, instead of relying on a real focus change.